The impedance band range computed for a device can be wrong. Minimum and maximum impedance are seeded from the first data point even when that point falls below the device's start frequency or is at a disallowed frequency. That stray point can widen the range and distort the band gradients. Only qualifying points should define the range.

Right now maxImpedance and minImpedance both start at dataSource[0].SmoothImpedance. The loop then widens them using only points whose Frequency is at or above the start frequency from ImpedanceMonitoringDefaultAndLimits.GetStartFrequency and that pass ImpedanceMonitoringManager.IsFrequencyAllowed. The first point can be below the start frequency, and it can still set the extreme. For example, a high low-frequency reading stays as the max even though it is supposed to be excluded, and the band gradients come out wrong.

I'm keeping the seed so the values are still defined when nothing qualifies. A local flag tells me whether any qualifying point has been seen yet. The first qualifying point overwrites both min and max unconditionally, and later points compare as before. I'm not re-filtering in a separate pass or picking a sentinel such as double.MaxValue, because either would change what happens when no point qualifies. Tests should cover a first point outside the allowed range whose impedance is higher or lower than every qualifying point, a case where the first point itself qualifies, and a case where no point qualifies.